With a download server configured, the boot should fetch the version text and, while this build's data is not yet in place, the data file too. Today every download request runs the version-text coroutine, so the data file never arrives. That request needs to fetch the data.

Right now, when coroutine_make_flg reaches 5, the per-frame update clears the flag and always starts coroutine_ver_download. That was fine while the only thing ever downloaded was the version text. The boot is now going to ask for two files. First it asks for version.txt by name through file_down_set. Then, if sys_save doesn't hold app_date_ver_num, it calls file_down_set with null to ask for the data file. A null request would still be sent to the version coroutine, so the data parts would never be fetched.

The fix is to use the download_file_name field that file_down_set fills in. If it holds a name, the request is the version text. If it is null, I start coroutine_data_download instead. I could add a second flag value, but the name already carries this distinction and the boot checks it too, so I'd rather not. I'll update the comment to say this. Someone needs to confirm that coroutine_data_download exists and clears its own state correctly. Tests should cover three things: a full download, resuming after four parts, and giving up when the server is down.